The shade panel does not reliably roll up. When it retracts, its height only stops at 2 pixels if the height minus 2 divides evenly by the step, so other steps never stop it. Under Mono, a borderless panel without an icon cannot even reach 2 pixels. The panel should always end rolled up at 2 pixels and hidden.

Today the timer tick in ShadeForm takes intSpeed off the height each time and only stops when the height equals exactly 2. After that it turns the timer off and sets Opacity to 0. The old comment admits the catch: the height minus 2 has to be a multiple of the step. If it is not, the height steps past 2 and the timer never ends. Requiring every caller to pick a step that divides evenly is fragile. The simpler fix is to clamp each tick with Math.Max(height - intSpeed, 2), so the exact-2 check always fires on the final tick, whatever the step.

There is a second obstacle. The load code sets Me.Icon to Nothing. Under Mono, a borderless form that shows no icon gets framed in a way that leaves no room at 2 pixels. Setting ShowIcon to True avoids that. I should check that this does not bring back a visible icon on Windows. A test should pin the end state: the shade is visible, its Opacity is 0 and its Height is 2 after the tab is shown.